In landscape, the on-screen margin box in the print preview is placed wrong. The upright page margins are mapped onto the turned paper without being turned themselves, so the preview disagrees with what actually prints. The preview margins should turn with the paper, and the test should check both orientations.

Right now Recalculate swaps PaperSize's width and height to get the landscape outline. PageMarginsRect, though, still divides PageMargins.Left and Right by PaperSize.Width and Top and Bottom by PaperSize.Height. Those are the upright values. So in landscape the horizontal fraction is taken from the short edge while the outline's long edge is horizontal. PrintPage turns the margins with the paper, so the preview disagrees with the printout. The fix is to turn the margins the same way the paper is turned: swap Left and Top, and Width and Height. Then take the fractions against the paper as it lies, instead of the upright PaperSize. I'd rather not special-case each side, because turning one rectangle keeps the arithmetic identical for both orientations.

The existing test asserts the upright fractions, 1/8 across and 1/10 down, whatever the orientation. It has to expect 1/10 across and 1/8 down in landscape. The image rectangle check still follows margins.Width, so the rest of the test holds.